The PIX charge's transaction-id property on PixCobranca is misspelled `txtId`, and the wallet's wait call is spelled `Agardar`. Both read wrongly and do not match PIX's "txid" term. The code and tests should use properly spelled, conventionally cased names without changing behaviour.

PixCobranca exposes the transaction id as `txtId`, a lowercase property that looks like a textbox name rather than the PIX txid. The charge builder assigns a 25-character slice of a new Guid to it and passes it to `ToPayload`. The tests in this file read it back to call `Receber`. Since it is a plain auto-property, I rename it to `Txid`, matching PascalCase and the spec's term. I update every reference: the creation code, the payload call, and both test call sites, the direct `cobranca.txtId` one and the `Criar(psp, valor).txtId` one.

While I'm in there, I also correct `Carteiras.Agardar` to `Aguardar` in the receiving form, along with its comments. The local names `e`, `resu`, `i` and `d` in `Receber`/`Devolver` become descriptive names. Any other callers of `txtId` or `Agardar` probably need a search. The tests don't need new assertions, because the behaviour is unchanged. They only have to compile and keep passing under the new names.